The path-building methods on GraphicPath have names that say nothing about what they do. FreePlugin starts a subpath, Uncheck adds a line and RemoveConfig closes the path. Every caller that draws a shape is hard to read and easy to get wrong. The methods should carry standard path names so that code like the image unit square reads plainly.

Before each image is drawn, the renderer builds a unit square from (0,0) to (1,1). It flattens that square under currentMatrix to find the page area the image covers, then scans only the pixels inside it. Today that square is written as FreePlugin, Uncheck three times, then RemoveConfig. A reader has to dig into GraphicPath to learn that these are a move, line segments and a close. The names are unclear and give no hint of path semantics. I'm renaming the members to MoveTo, LineTo and ClosePath. I'm also renaming the related members: QuadCurveTo, CurveTo, RemoveFirstItem, AddItem, Append, GetBounds, End, Transform, SetLastPoint and RelativeMoveTo.

This is a rename only, so behaviour must not change. Every call site has to switch at once: the other image-drawing path, the glyph-outline builder and the charstring interpreter. ConfigLoader and HideServer also look unclear, but I'm leaving them for a separate pass. A test should pin down that the flattened unit square under a known matrix still gives the same bounds and covered pixels. Glyph paths should still come out with the same point and operator counts.